Exports of the widget-overlay video are misclassified as video-only. The kind formerly called Mp4 is now VideoWithWidgets, and IsVideoOnly still refers to the old name. Exports of that kind must stop being treated as video-only, and ProjectPackage must stay excluded too.

IsVideoOnly returns true for every ExportOutputKind except two: the one the code calls Mp4 and ProjectPackage. Everything else, including any kind added later, counts as video-only. The enum member now meant here is VideoWithWidgets. The check and its doc comment still name Mp4, so the exclusion no longer describes the intended kind. If Mp4 has been removed, this does not compile. If Mp4 still exists as a separate kind, VideoWithWidgets exports fall into the video-only bucket by default. I am keeping the negative form, "is not X and not Y", rather than switching to a list of positive kinds. That keeps the documented rule that new kinds default to video-only, and it is a one-name fix.

HasEmbeddedAlpha lists kinds explicitly and does not mention Mp4, so it probably needs no change. I still need to check for other references to Mp4 across the project. A test should assert that IsVideoOnly is false for VideoWithWidgets and for ProjectPackage, and true for the transparent kinds.